Two test classes each carry their own copy of the same loop that renders a control to a bitmap and counts the pixels meeting a colour condition. The duplication makes the pixel checks harder to maintain and reuse. A single shared way to count matching pixels, available to any test, is wanted.

Today the slider tests have a private Pixels(Control, Func<Color,bool>) that draws the control with DrawToBitmap into a bitmap of the control's size, walks every pixel with GetPixel and counts the matches. The masking test has a local Drawn(Color) with the same loop, except the condition is an exact ToArgb comparison. Both already call into the shared Ui helper class for Raise, Field, Find and AnswerModal, so Ui is the natural home. I'll add a public static Ui.Pixels with the predicate signature. The predicate form covers both callers: the threshold checks in BluePixels and the red-groove asserts, and the exact match in Drawn, which becomes a one-line lambda over ToArgb.

The bitmap still goes in a using block, so it is disposed, and behaviour stays the same. Each caller then needs to point at Ui.Pixels. The existing assertions on blue, red, black and white counts already exercise the helper, so those tests are the check that nothing changed.